Car-load and bill lookups fail or return wrong rows when a bill ID or bill type contains characters such as a single quote, because the raw value breaks the query text. Lookups should treat these values as plain data and work for any ID.

Right now, when carLoadBillID is non-empty, it is concatenated between two resource strings, StringResources.GetString(1019306) and GetString(1020480). In the else branch, billID and billType go into the GetString(1023373) template through string.Format. Both results go straight to SQLHelper.Query as text. The values probably end up inside quoted literals, so a quote in the input ends the literal early and changes the statement. The cleanest fix would be parameters. But the SQL lives in resource templates, and SQLHelper.Query takes a finished string, so that means rewriting those templates and the helper call. Escaping each value just before it is used keeps the templates and the call as they are.

I will pass carLoadBillID, billID and billType through an EscapeSqlLiteral helper before they are built into the SQL. I still need to confirm that this helper exists in the class and that it escapes quotes for this database. I also need to check how it handles null, since the else branch gives no guarantee that billID or billType are set. Other places in the class that build queries the same way should also get a look. A test should show that an ID containing an apostrophe returns the matching rows, and that ordinary IDs give the same results as before.